The tendering contract model cannot hold the currency of a procurement contract. Screens built on it therefore cannot show or submit which currency the contract is in, and contract amounts are ambiguous without it. The model should carry that currency code.

This class in the tendering models namespace is a tree-model node. In its constructor, each field is created as a value node, such as StringValueNode or DateTimeValueNode, and registered through AddChildNode. Each field is then exposed as a virtual property with a protected setter. Right now UniqueIdentifier and ParentUniqueIdentifier are followed by Reference and ContractSaleDate, and nothing holds the contract's currency. I'll add a StringValueNode for the currency code, following the existing pattern. I'll register it with AddChildNode right after ParentUniqueIdentifier, since child order probably matters for binding or rendering. I'll add a summary comment, like the other models being extended alongside this one.

A plain string node fits because the value is a code. An enum node like the new ItemTypeEnumValueNode would need a list of values that I don't have for currencies. The adapters that fill this model from the service data contracts, and the views, still need a look so that the value is actually mapped in both directions. A test should check that the node exists after construction, is a child of the model, and round-trips a currency code through the adapter.